The battle play test hard-codes the expected drop money for a stage clear as a sum of literal numbers. If the amount collected during play changes, the test fails or checks the wrong figure. It should instead compare against what the game actually collected during the run.

Right now the test waits for the server to answer /dungeon/clear and for ClearData.m_Version to become positive. It then asserts that m_DropMoney equals 10 + 2 * 20 + 3 * 30. That arithmetic encodes assumptions about which drops the scripted play picks up. Nothing ties it to the running game, so a change in drop values or pickup order breaks the test without telling us anything about whether the clear reply was sent and read correctly.

The point of the check is that the money reported in the clear matches the money gained in play. So I will compare against GameResultFrame.Money_get, which probably accumulates the money picked up during the run. Whether it is static and how it is reset between plays still needs a look, so a stale value from an earlier run does not make the test pass by accident. The test then pins down that the clear data reflects the collected amount. The stage-cleared check on _05 stays as it is.